The test suites for chat, washing and the framework library each carry their own copies of the same small helpers. These include tapping the screen, opening the phone, walking Lily's chat through to the wash stage, stepping frames, reading private fields by reflection, comparing values within a tolerance, and collecting log lines from the engine. The copies have begun to drift apart, and every new test file would add another set. The shared test bootstrap should be the one place these live, so that all suites behave the same way and new tests stay short.

Right now GameTest only starts the game. It holds a public static list of log lines that a static constructor fills from Engine.onLog, under a lock because worker threads log too. It also has a Logged check, and Find, which is just a wrapper around GameObject.Find. Around it, ChatTests defines its own Tap and OpenPhone. WashTests defines EnterWash, which repeats the phone opening and the taps inline, plus its own reflection Get, a float Near, and a dictionary lookup for the wash produce. LibraryTests keeps a private log list, hooks and unhooks Engine.onLog through IDisposable, and has its own Logged and Step. ChatTests' Used reaches into produceDic and alreadyUseTalkDic with raw BindingFlags.

The cause is simple duplication. Each suite grew its helpers locally, so the same reflection path into ProduceController's produceDic is now spelled out twice. The chat-to-wash walk also exists separately from the OpenPhone that it should build on.

I'll move the shared pieces into GameTest and have EnterWash compose OpenPhone and Tap rather than inlining them. The log list becomes private, and GameTest gets a ClearLog that Start and LibraryTests both use. LibraryTests then no longer needs its own subscription or IDisposable. Because GameTest's static constructor subscribes exactly once, there is nothing to unsubscribe, and nothing leaks handlers between test instances. A single generic Produce<T> replaces the per-type produce lookups. Get and Set take a BindingFlags constant that covers public and non-public instance fields, which serves every caller. Find goes away because it adds nothing over GameObject.Find, and the suites call that directly. I also add a Vector3 overload of Near next to the float one, and a SleepingGameStart. The latter registers an inactive GameStart as the MonoSingleton instance, so CountDownManager can read GameStart.Instance without Awake starting the SDK. Suites I'm not showing here will probably use it, along with Set and the vector Near.

There are a few edge cases. ClearLog must take the same lock as the logging lambda, since worker threads may be appending at that moment. The LibraryTests constructor calls Engine.Reset before ClearLog. I should check that Reset doesn't drop onLog handlers, because if it did, GameTest's one-time subscription would be lost after the first reset. SleepingGameStart has to deactivate the GameObject before AddComponent so that Awake never runs. GameTest now needs a reference to Xunit for its asserts. WashTests keeps its own Any constant only if something there still uses it, so that needs a look.

The existing chat, wash and library tests are the check here. They should pass unchanged in meaning, now going through the shared helpers. The Logged assertions in LibraryTests confirm that the shared log captures events broadcast after ClearLog. EnterWash still asserts that the current produce type is wash.